Two things go wrong for players today. When someone joins two different dedicated servers, the minimap shown on the second server is not reliably that server's own map. The map cache should be kept separately per server address, so rejoining the first server restores exactly its map and the second server never reuses it. The server browser reached from the character screen also feels broken. Its tabs should light up under the pointer. Its search box should accept typed text. Its Back button should close the browser and return to the character screen.

There are two unrelated failures, and I want each pinned by a behavioural test in this test class next to the existing connection-badge test. The first is the minimap. Joining one server, leaving, and joining another probably reuses a cached map that is keyed by world or by nothing server-specific, so two servers share one explored texture. The fix probably lives in the minimap persistence code, where the cache key needs to include the server address. Keying by world name alone would still collide when two servers run worlds with the same name.

For the test I add two local servers on ports 2457 and 2458 through GameHost.AddServer and use a small local Join helper. The helper leaves the current world if a local player exists, joins as "tester", waits 30 frames, and returns the pixels of Minimap.instance.m_mapTexture. Three assertions matter. The two servers' textures differ. Rejoining the first server gives back identical pixels. The log contains "minimap loaded from cache". That last check proves the equality comes from the cache and not from regenerating the same map by chance. It relies on Jobs23Tests.Logged, and the loading code probably needs to emit that exact message.

The second failure is the server browser opened from the character screen's third tab via the "Find servers" control. The panel is restyled with the Campfire UI, but hover tinting, text input and Back probably don't wire through. The tab Image probably keeps a fixed colour, the filter field doesn't receive focus, and Back doesn't restore the character screen.

The test points the EventSystem at the middle of ServerListTabCommunity. It then expects that tab's colour to be CampfireUi.C("raised") times 1.25 while ServerListTabFriends stays at plain "raised", so only the hovered tab lights up. It clicks FilterField, types "valhalla" and checks the TMP_InputField text. It clicks Back and expects the panel to be inactive in the hierarchy and CharScreen.Visible to be true. That needs the Elrivia.Campfire and UnityEngine.EventSystems usings. Both tests end with Run.Quit like the others.